Test method names across the suite start with codes like C12_, C1_, C17_, P16_. These codes mean nothing to a reader and read as noise in test output. Some even collide: two tests both start with C12_ and two with C1_. Test names should describe only the behaviour under test, with no prefixes.

In ProcessWideTests the three facts are named C12_Transaction_times_are_utc_on_a_server_in_another_time_zone, C1_Balance_counts_the_staff_day_on_a_server_in_another_time_zone and C17_Contract_fills_placeholders_that_share_a_line. The codes repeat across classes: TransactionTests also has a C12_ test, and CoreJobTests also has a C1_ test. So the codes can't work as stable identifiers, and they push the descriptive part of each name to the right in test runner output. The rest of each name already says what is checked, so I drop only the prefix and keep the words and casing as they are. One exception: the lowercase P16_promos and P17_intersections names in PromoTests get a capital first letter once the prefix goes.

I do this in every test class in one pass: CoreJobTests, TransactionTests, ReportsTests, RestaurantsTests, DebtAndOrderTests, PromoTests and DaDataServiceTests. That way no prefixed names remain. Bodies, attributes and InlineData stay the same, so behaviour doesn't change. I should check that no CI filter, script or document selects tests by these prefixes. I also need to confirm that the new names are unique within each class. In particular, methods now named Reports, Transactions or Account must not clash with any member or type of the same name. No new test is needed.